RenewLicenseRequest spells out the billing cycle type with a long namespace prefix in its constructor and property, which makes the request class noisy and inconsistent with the rest of the licensing use cases. Tidy it so it reads like its neighbours, with no behaviour change.

Today RenewLicenseRequest names Contracts.Domain.BillingCycle in full, both for the constructor parameter and for the BillingCycle property that carries the Required attribute. Nothing about the request's shape or validation is wrong. The long qualification is just clutter. It probably dates from a time when the simple name clashed with something or the namespace wasn't imported. I want to use the plain BillingCycle type name instead. I'm not inventing an alias, and I'm not renaming the property to dodge the same-name situation. C# resolves a type name in a declaration even when a property of the same name exists, so keeping the property called BillingCycle is fine.

The catch is that the simple name has to resolve to the domain enum. I still need to confirm that the file imports that namespace, or add the using, and that no other BillingCycle type is in scope to cause an ambiguity. Alongside this, I'm dropping a now-unneeded null-forgiving operator in GetLicenseBySubscriptionIdUseCase, where the code's comment says the access check runs only after the licence is known to exist. A build check is the real test here. I'd also confirm that a renew request missing its billing cycle still fails Required validation with the CoreResource message.